The Ksde streaming region page offers a connect action, but nothing records when a user uses it. Feature-usage statistics need to capture this connect as its own event, under its own group, so product teams can see how often optimal VPN connect from that page is used.

There are two enums here. The event enum ends with Viewed, which the process tree's context menu uses. EventGroup ends with Menu. Each new entry is documented as taking "the next free value". The entries look implicitly numbered, so anything I add at the end gets the next integer. Inserting in the middle would shift existing values that are probably already being reported. So I append one event, VpnOptimalConnect, after Viewed, and one group, Garratra, after Menu, and I add the comma Menu now needs.

I keep a separate group for it rather than reusing ServiceVpn. I'm assuming the receiving side expects a distinct group value for this page; that mapping still needs checking. The page code that raises the event is elsewhere and has to send both values. A test should check that the new members follow Viewed and Menu numerically and that all existing values stay the same.